Loading a saved router configuration that has fewer sources, destinations or presets than the defaults gets default entries appended to it, which inflates the user's setup. Defaults should fill in only when the configuration has no sources, destinations or presets at all.

Right now, after the serialized collections are assigned, the check returns false whenever any one of `_routerInputModels`, `_routerOutputModels` or `_routerPresetModels` has fewer items than `Default.DefaultNumSources`, `DefaultNumDestinations` or `DefaultNumPresets`. The constructor then calls `PopulateRouterModels`, which appends defaults to the collections it was just handed. So a user who deliberately saved a small router, or trimmed presets below the default count, comes back to extra default entries after every load. The defaults are meant only as a placeholder so the preview list is not empty. That means the right trigger is "nothing configured", not "fewer than the defaults".

I am changing the condition so it fires only when all three counts are zero. I am not raising or clamping the default thresholds, because any threshold above zero still pads a legitimate small setup. One edge case follows from this: a file with, say, inputs but no presets no longer gets presets populated, and I think that is acceptable. On a preset load the caller discards the result, so that path should be unaffected, though I still need to confirm it. The explanatory comment must be updated to match. Tests should cover two cases: a serialized model with fewer than the default counts keeps exactly its own items, and a fully empty model gets the defaults.